Server status codes such as "200" and "202" are compared as raw string literals, scattered across the msginfo and fileinfo client models. The checks should all use one shared, named definition, so the success code reads clearly and is maintained in a single place.

In this msginfo model, two response handlers read the status with ToolUtils.getJson(result, ConstOperation.KeyOfStatus) and test it with status.Equals("200") before pulling KeyOfDatas and the extend value. The fileinfo models do the same thing, always with the literal first as in "200".Equals(x), and once with "202". Hardcoded literals like these are easy to mistype and hard to search for. They also hide what the code means. I want a ServerResultStatus holder with S200 and S202, used everywhere, rather than folding the codes into ConstOperation, which already holds the JSON key names. Keeping status codes in their own type keeps the two concerns apart.

Behaviour has to stay the same, so S200 must be exactly the string "200". In the msginfo handlers, status.Equals is called on the value parsed from the result. I leave that form as it is, and any null-status behaviour stays unchanged too. A quick test should confirm that a result with status "200" still yields its data and extend.